If I change a parameter or load another rule while an analysis is still running, the scan keeps going with the old settings and its result is shown when it finishes. The preview then shows a plan that no longer matches the form. Any change to the parameters should abandon the running scan so that a stale plan never appears.

Right now Invalidate returns early when loadingRule is set or when plan is null. While a scan is in flight plan is probably still null, so editing a field does nothing and the running Scanner.Scan goes on to assign plan and call ShowPlan with outdated parameters. The rule-loading path drops the plan after the try block but leaves the scan alone. I want Invalidate to cancel scanCts when it is non-null and no rule is loading, and only then check plan. The loading path needs the same cancel before it resets plan, because Invalidate stays muted there on purpose and I don't want to lift the mute just for this.

Cancelling the token is not enough by itself. The scan may already have finished, or Scanner may simply not check the token near the end. So after the awaited Task.Run I will call token.ThrowIfCancellationRequested before ShowPlan, which sends that case into the existing OperationCanceledException handler. I still need to check that the handler doesn't leave a stale value in plan. Tests should cover two cases: editing a field mid-scan and loading a rule mid-scan must both end with no plan shown.